When SOLIDWORKS refuses to cut a strip region along its seams, the "is one face" warning can appear several times for the same region in the warnings list. Each distinct warning should be reported only once, so users aren't shown noisy duplicates.

Right now, when a strip region can't be split along its seams, the code formats a message naming the region (s + 1) and its seam count (region.Sections.Count) and adds it to x.Core.Warnings without checking anything. If this path runs more than once for the same region, the identical text lands in the list again. That probably happens through a retry or a repeated pass, but I still need to look at the surrounding loop to confirm it. The user then sees the same warning repeated.

The simplest fix is to build the message into a local string and add it only when Warnings does not already contain it. I keep the check local rather than making the whole collection de-duplicate, because other callers may rely on its current behaviour. Two different regions, or the same region with a different seam count, still produce distinct text, so both messages are kept. Contains is a linear scan, which is fine for a short warnings list. A test should run the refusing path twice for one region and assert that exactly one such warning is present.